When "same league only" is ticked and the league name matches more than one league (for example 英超 also matching 英超预备队), the basic-facts lookup fails silently. The boxes keep stale values and nobody is told. Separately, when a re-query finds no meetings or no recent matches, the boxes show "/" but keep the previous fixture's tooltip list, and the head-to-head odds box keeps the old odds. The same-league counts should include every league the name matches. A re-query with no rows should clear the old lists and odds. A failed lookup should tell the user.

QueryJiBenMian builds ten queries for one fixture and fills the head-to-head, home-team and away-team boxes and their tooltips. When ckbSameWang, ckbSameZhu or ckbSameKe is checked, the filter compares leagueid with "=" against a subquery on arr_league. That subquery takes every pid whose name_cn or name_ww contains leagueName. A "=" comparison only works when the subquery returns at most one pid. If the name is a substring of several leagues, the database raises an error. The bare catch at the end swallows it, so some boxes have new text and the rest still show the previous fixture.

The fix I want is to turn the comparison into "leagueid in (select pid ...)" in all ten same-league queries: head-to-head, home, home-at-home, away and away-at-away, for both the count and the detail variants. The code offers another route: pick one pid, for example with top 1, or require an exact name match. Either would quietly drop rows, and top 1 has no clear ordering. Taking every matching league fits what the filter already claims to do, which is substring matching on either name column.

Edge cases: zero matches still give no rows, as before. Several matches now combine the rows of every matching league, and TOP N with ORDER BY bisaidate desc still keeps only the latest N across them. Because the detail queries get the same change, each tooltip still lists exactly the matches that were counted. The comment above the filter has to say this now, not that several matches raise an error. Another place in the project builds the same count query against wangji and probably needs the same change. I still need to check whether its detail query also uses "=".

The empty-result branches are the second problem. When jiaoFeng has no rows, txtShangLunDuiZhen becomes "/" but the tooltip on txtLiShiDuiZhen keeps the earlier list. txtRenQiKeTiaoJieXing probably still holds odds taken from those earlier meetings. I'll clear both, but only when the tooltip is not already empty. That way a box filled from a saved record, with no earlier list behind it, keeps its value. The home and away branches get a simpler fix: when there are no rows, clear the txtJinLiuChang or txtJinLiuChangKeDui tooltip, alongside the "/".

Third, the swallowed exception. I'll catch Exception and show "基本面查询失败：" plus the message through DevComponents' MessageBoxEx, titled "提示". I won't roll back boxes that were already filled. The summary comment should say that a failure is shown, that boxes set before it keep their new text, and that the rest keep their old text. Other files apparently also reset more fields on requery and guard the odds parsing. Those are separate concerns.

Tests should pin down several things. First, with an extra arr_league row such as 英超预备队 and history inserted, the same-league head-to-head counts include every matching league; the expected txtLiShiDuiZhen text is "210". This should hold both online and offline. Second, after a query with rows, a requery that returns no meetings shows "/", empties txtRenQiKeTiaoJieXing, and empties the txtLiShiDuiZhen tooltip. Third, a query that fails, for instance because of a bad count value, produces exactly one message starting with 基本面查询失败.